The script loader files in the Fenlero, Dravodor, Solvobex and Meldavex namespaces still reference the old Ralvatix namespaces, and they still name the loader class and its load entry point after Ralvatix. The Tools and ObjectModel libraries are moving to the Krug namespace, so these script files need to use the Krug names everywhere: in their imports, in the loader class name, its region label, the load method name, and any comments that mention them. Otherwise the scripts stop compiling against the renamed libraries, or the host cannot find the loader it expects.

Right now this file opens with a long block of using directives for Ralvatix.Tools and its sub-namespaces: Scripting, Arguments, Expressions and the compiler expression tree, Binding, Function and Logging. It also imports Ralvatix.ObjectModel and many of its sub-namespaces, including Reports, Charts, AlarmServiceInterfaces, ProjectManaging, Licensing, and the SMK, PPIK and Solaris2 toolkits. Inside the Fenlero namespace it declares a sealed _RalvatixScriptLoader class inside a region of the same name. The class derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its IStandartScript entry point is _RalvatixScriptLoad(ScriptModule module), which stores the module and casts module.Client to ScriptDescriptor.

The libraries these scripts compile against are being renamed from Ralvatix to Krug, so every import here has to point at the Krug namespaces. Nothing else changes: each sub-namespace path stays the same under the new root, and the System imports are left alone. The loader class and its load method carry the product name in their identifiers. That name probably ties into how the host discovers and calls the loader, and the method sits under the IStandartScript region, so it most likely has to match what that interface now declares. So the class becomes _KrugScriptLoader, the region label follows, and the method becomes _KrugScriptLoad. The body of the load method, the base class and the implemented interfaces stay exactly as they are.

One option would be to keep the old identifiers and add a namespace alias for the old root. I'm not doing that. The load method's name is part of the IStandartScript contract, so an alias on the imports would not fix a method named _RalvatixScriptLoad. It would also leave a mix of the old and new names. A straight rename keeps the scripts consistent with the libraries.

The same edit has to go into the sibling loader files in Dravodor, Solvobex and Meldavex. They have the same structure, though their load method sits at a different line in each. Meldavex has a few differences to handle. Its loader is declared partial, so any other parts of that class must be renamed together or the compiler will see two classes. It also has a summary comment on the Client field that names the load method, and that comment needs updating. Beyond these files, I still need to check anything that looks the loader up by name or calls _RalvatixScriptLoad through reflection, as well as script templates or generators that emit the old name.

For testing, each renamed script should compile against the Krug assemblies. A test should load one through the host and confirm that _KrugScriptLoad runs, with Module and Client set from the supplied ScriptModule. A search of the script sources for "Ralvatix" should come back empty afterwards.